The GUI click handler and several gameplay scripts use throwaway or misleading names: m_ok for a one-shot lookup flag, inf and mis for arrays of map buttons, mus2 for the menu music object, getD for the PanelGame object, GetPlayer for a PlayerController field, temp for the enemy-AI panel. These names make the code hard to read and review, especially next to French comments. The goal is for each name to say what the variable holds or tracks, with no change in behaviour. Game logic, tags, PlayerPrefs keys and scene loading must stay exactly as they are.

In GUIClickEventReceiver a bool called m_ok is set false in Start. In LateUpdate it guards a single FindWithTag("savePlayerCar") and then flips to true. Nothing about "ok" says that it means "the search has run". The same pattern appears in other scripts: CameraStatick, MoveCarFirstWAy, and one that looks up the player on its first LateUpdate. BonusScore also declares an m_ok. Since every use is the same idea, I'll give them one shared name, searchDone, and readers will see it as a single pattern across files.

The two map-button handlers read worse than the flag. One sets MissionOnRoad to 1, walks an array named inf, and switches every button to ClickType.MissionsGui. The other sets MissionOnRoad to 0, walks an array named mis, and checks the CarteN keys. The names are backwards: the mission branch uses inf (which suggests infini) and the free-run branch uses mis. Both arrays come from the same tag, "choixInfini", so the tag doesn't help choose a name. What differs between the branches is the mode being set up. I'll name them cartesMission and cartesInfini, in French to match the surrounding comments. That reads better than English names like missionButtons would beside "rechercher un tableau de gameObject qui renferme les carte". mus2 becomes musique, because it is the one tagged music object destroyed before loading "Menu".

In the other scripts getD always holds the PanelGame object, so I'll call it panelGame. GetPlayer reads like a method call but is a PlayerController field, so it becomes playerController. In activateBoss, temp holds the PanelIaEnnemi object and becomes panelIA. These are all private fields or locals. Inspector-visible public fields such as nameChoixCarte and choixSensCir stay as they are, because renaming serialized fields can drop values saved in scenes and prefabs. The private ones aren't serialized by default, so renaming them is harmless, unless some field carries [SerializeField]. I'll check for that attribute before renaming.

Other approaches suggest themselves. The long runs of if checks on cartesInfini[i].name could become a lookup table, and the repeated GetComponent calls could be cached in a local. I'm not doing either. I want a pure rename that can be checked by reading it, and mixing in restructuring would make it hard to confirm the unlock rules are unchanged. Those rules are: Carte4 for A3, Carte2 for A4, Carte5 for PeriphNord, Carte3 for PeriphSud, Paris always open, A12-A13 and A14 always locked. The one-shot search that misses a car tagged after the first LateUpdate also stays as it is; only the flag's name changes here.

The edge cases to watch are name collisions and missed occurrences. Every index into the old arrays has to change, including the nested disabledSprite lookups inside the spriteName assignments, or the compile fails. That's a useful check, since C# will reject a leftover inf or mis. There's one case the compiler won't catch. If a new local shadowed a field of the same name, the code would still compile but behave differently. cartesMission and cartesInfini are declared inside separate branches, and I'll make sure no field already uses those names. The new names also must not clash with members the class inherits from MonoBehaviour.

There's no new logic to unit test. What should be confirmed is that the project compiles and nothing else refers to the old member names; it still needs a search across all scripts. A manual pass should cover toggling between the mission and free-run map screens, with the Carte keys set and unset. In free-run mode, buttons for locked maps should still grey out and have their collider disabled. In mission mode, every button should route to MissionsGui. The menu music should still be destroyed when returning to "Menu".